The mapping code in the RcardService proxy, which turns drawing transfer objects into drawing models, is hard to read. Its local variables have cryptic abbreviations such as dai, das, dd, dltd, dAttAreaMod, dCamMod and icPr. Several factory methods build an object into a temporary only to return it on the next line. The helper for access-level bool properties is spelled "Accell", which reads as a typo. I want this cleaned up so the mapping reads plainly, with no change in behaviour. Every model should still be built from the same fields, in the same order, with the same null handling.

Most private static factories in this proxy take a transfer object named di and return a model. CreateAlarmArea builds a DrawingAlarmAreaModel into dai, may assign a UnitLiteModel when di.AlarmArea.UnitLite is non-null, and returns it. CreateDoor builds dd and then sets IconSize and Unit after the initializer. CreateAttendanceArea and CreateCamera build a partial object, assign a nested model, then set a long run of properties through dAttAreaMod or dCamMod. CreateAlarmSection, CreateLink and CreateIconProperty assign the finished initializer to das, dltd or icPr and return it straight away. The door mapping calls CreateBoolAccellLevelProperty three times, for AllowDoorOpenType1, AllowDoorOpenType2 and AllowLockDoorAsCode.

Nothing here is functionally broken. The trouble is readability. The abbreviations make a reader translate every line, and "dAttAreaMod" versus "dCamMod" style names don't follow one scheme. The Accell spelling makes the helper look like it is about something other than access levels, even though its doc comment says it carries the access-level fields that door permissions need.

My plan is to rename each local after the thing it holds: alarmArea, door, attendanceArea, camera. Where the local exists only to be returned, in CreateAlarmSection, CreateLink and CreateIconProperty, I'll return the object initializer directly and drop the variable. I keep a local where the method does more work after construction. That covers the conditional UnitLite in CreateAlarmArea, the post-initializer IconSize and Unit in CreateDoor, and the nested assignments in the attendance-area and camera methods. I considered folding those follow-up assignments into the initializers too, but that changes evaluation order. The comment in CreateDoor states plainly that IconSize and Unit are read after the initializer, so a null there throws only after the rest of the door is mapped. That's documented behaviour, not something to reshuffle in a naming cleanup. So I leave the statement order exactly as it is and change only names. The same caution applies to the UnitLite null check in CreateAlarmArea, which must stay as it is.

One naming detail needs care. In CreateAlarmArea the new local alarmArea has a property also called AlarmArea, so the line reads alarmArea.AlarmArea.UnitLite. That's legal C#, since the local and the property differ in case. It's a little repetitive, but it's still clearer than dai.AlarmArea. The parameter di stays as is across all methods. Renaming it would touch far more lines without much gain.

For the helper, I rename CreateBoolAccellLevelProperty to CreateBoolAccessLevelProperty and update its three call sites in CreateDoor. It's private static, so callers are probably limited to this class. Still, I'll search the project for the old name before finishing, in case it's referenced through a partial class or reflection. The body, including the bto == null check, stays as it is.

Since this is purely mechanical, the existing mapping tests should pass unchanged. If coverage is thin, a test should pin down a few things. Each factory should produce a model with every field copied from the transfer object. CreateAlarmArea should leave UnitLite unset when the source UnitLite is null. CreateDoor should still throw when IconSize or Unit is null. The three access-level door properties should still map through the renamed helper, including its null branch. A clean build confirms no stale reference to the old helper name remains.